The frame kinds 1, 2 and 3 and the frame size limits appear as bare numbers all over the NVR client, recordings, streaming and server code. A reader cannot tell what each value means, and the copies can drift apart. They should be named once and used everywhere.

In NvrStream the startup loop skips any frame whose Kind is not 1, and the playback loop checks for type 3 (audio, with a 17 byte head) and type 1 (JSON). The comments carry the meaning, but the literals don't. The same literals are repeated in NvrRecordings, NvrSpareConnections and NvrClient. NvrTunnel reads its reply with 1024 * 1024 as the limit, and the server uses 4096 for the login frame. I'll give Protocol named constants for the JSON, video and audio kinds and for the pre-login limit. The kinds have to be const so they work as switch labels and in property patterns like { Kind: Protocol.KindJson }.

In NvrTunnel I'll use the existing Protocol.MaxJsonFrame. Its value still needs a look: if it isn't 1024 * 1024, that one spot changes behaviour. Everything else is a pure rename. Tests should still cover that audio frames get dispatched past the 17 byte head, that non-JSON frames before streamStart are dropped, and that a login frame over 4096 bytes is refused.